Across the SDC manager, model and parser code, local variables and parameters follow inconsistent naming. Some use a leading underscore that looks like a field, and some use vague names such as "mgrs", which reads as a collection even though it holds a single BTGUIManager. Locals and parameters should get clear, descriptive camelCase names so they no longer read as fields and say what they hold. Behaviour must not change.

In the event subscribe and unsubscribe methods of this manager class, when `mgr is BTGUIManager`, the code casts it into a local called `mgrs` and hooks or unhooks `ButtonsStatusChanged` and `ProjectValidationCompleted`. The plural-sounding `mgrs` suggests a list, yet it is one manager. The handlers are already named `btGuiManager_...`, so I'm naming the local `btGuiMgr` to match and make the cast's purpose obvious. This is part of a wider cleanup where underscore-prefixed locals and parameters elsewhere (`_doc`, `_nodeList`, `_style` and `_stepList` in `ParseSteps`, `_navigationElement`) become plain camelCase. Underscores then stay reserved for fields.

The subscribe and unsubscribe blocks must use the same name and the same handler delegates so they stay symmetric. A rename here is purely local, so nothing outside the methods depends on it. I'm keeping the `as` cast and the `is` check exactly as they are rather than switching to pattern matching, so the scope stays a pure rename. For the `ParseSteps` parameters, the callers pass `out _style, out _stepList` by position, so they are unaffected. No new test is needed. Existing behaviour, such as the events being attached once and detached cleanly, should simply keep passing and the build should compile.